In the Norway region, the language list crashes if Korean ("ko") or English ("en") is missing after the edition filter. Instead, whichever of the two is present should still be moved to the top, and the list should load normally.

When CountryBase.CountryRegion is Norway, the code finds the "ko" and "en" entries in rets with FirstOrDefault, takes a DeepCopy of each, removes the originals, and inserts the copies at index 0. English goes in first and Korean second, so Korean ends up first and English second. The existing comment already admits the weak spot: the edition filter above can drop either language. FirstOrDefault then returns null, and calling DeepCopy on it throws. Even if it didn't throw, inserting a null would put a bad entry into the list.

The smallest fix is a null-conditional DeepCopy plus a null check before each Insert. That way, a missing language is simply not moved, and the other one is still moved to the top. When both are present, the order stays Korean, English, then the rest. I also need to check that the removal step between the lookups and the inserts still behaves when an entry is absent. A test should cover four cases: both present, only "ko", only "en", and neither present.